When a multiplayer match ends, only the server ends up with the results. Connected clients never learn the final team scores or each player's score, kills and deaths, so they cannot show the end-of-match screen. Every client should finish the match with the same results the server computed: the game type, both team scores, and each player's uid, name, team, score, kills and deaths.

Right now MPGameResults holds only plain fields: gameType, goodTeamScore, badTeamScore and a list of MPPlayerData. The server's GameController fills it in and calls NetworkController.instance.EndGame locally, and nothing carries it to the other peers. RPC arguments are limited to simple types, so the whole object cannot be passed directly. I'll give MPGameResults a method that turns it into an XML string and a static method that parses the string back. This matches how CharacterParams is already sent as a string and read with CharacterParams.Load. The server then sends the string in an RPC to the other peers. Each client sets running to false, rebuilds the results, and runs the same EndGame path.

Player names are the only free text, so they have to be escaped with SecurityElement.Escape; otherwise a name with < or & would produce broken XML. InnerText unescapes it on the way back. The enums are written with their default ToString and read with Enum.Parse, and the ints with int.Parse, which keeps both directions symmetric. The file will probably need System.Security and System.Xml imports, and someone should check them. A test should round-trip a results object through both methods, including a player whose name contains markup characters and a case with no players, and check that every field comes back equal. It should also check that a joined client's EndGame receives the server's scores.